The vote prompt's drawing code in QuizScript is hard to read. Nearly every rect calculation in DoAskForVoteUpdate starts with an explicit float cast on Screen.width or Screen.height that does nothing, so the layout fractions and the button-scale terms are hard to pick out, and it is hard to check that the draw pass and the click pass use matching rects. The achievement level loops have the same problem with a cast on their bound. Please remove this noise so the code is easier to read and review. On-screen layout, click areas and achievement results must not change.

DoAskForVoteUpdate runs in two modes depending on drawUpdate. The draw pass paints the title bar, the body panel, five star textures, the submit bar (only when starsRated is non-zero), the "no thanks" bar and, in the VOTED state, two icons. The input pass places GUI.Button calls over the same regions. Every rect is built from Screen.width or Screen.height times a fraction, offset by half of num, num2, num3, num4 or num5. Some of these sizes are scaled by a buttonScaleTimer slot. Each Screen term is wrapped in a (float) cast.

Those casts do nothing. Screen.width and Screen.height are ints, and every use multiplies them by a float literal such as 0.1f or 0.41f. C# already converts the int operand to float implicitly before the multiply, so removing the cast produces the same float conversion and the same product. The cast also binds only to the Screen term, so it never changed how the rest of the expression is grouped. The result is identical, and the only cost of the casts is reading difficulty. That cost matters here. The comment in the input pass says the draw and input passes must use the same rects and the same buttonScaleTimer slots, and checking that by eye is much easier when each rect reads as fraction, size and slot without the extra tokens.

Another option is to pull the repeated rects into locals or a small helper shared by both passes, so matching would be guaranteed. That would change the structure of the method and would need more careful review. What I want now is a purely mechanical cleanup with zero behaviour risk. So I only remove the casts and leave every literal, every slot index and every expression's order exactly as it is. The comments about star greying, the live submit click area and the else-if chain stay where they are, untouched.

The one edge case to watch is an expression where the cast is the only thing that makes the arithmetic float, for example an int divided by an int. Every instance in this method is an int multiplied by a float literal, with the halving divisions using 2f on float operands. None of them depends on the cast. I also need to keep each draw rect and its matching button rect edited the same way, so the two passes stay textually parallel. That means the submit rect with slot 2, the "no thanks" rect with slot 1, the star rects with slots 3 through 7, and the VOTED icons at 0.52f and 0.62f.

The same cleanup applies in QuizAchivements, where every per-category loop compares j against (int)ACHIEVEMENTLEVELMAX. I still need to check how ACHIEVEMENTLEVELMAX is declared. If it is an int constant, the cast is redundant and removing it changes nothing. If it is an enum, removing the cast would fail to compile. If it is a float, the comparison would still compile, but its meaning would need a look. I have to confirm the declaration before touching those loops, and apply the edit to all of the category branches consistently.

Since nothing is meant to change, any check should confirm that. For a few screen sizes, including odd dimensions, the rects computed for the title bar, the stars, the submit and "no thanks" bars, and the VOTED icons should match the old values exactly. Each button rect should still equal its draw rect for the same buttonScaleTimer values. On the achievement side, given player counts, such as the coins example in the comment, should still produce the same levels.